When the complementary-information text of a landscape NFe DANFE spans more parts than the pages have room for, a footer printed under certain initialization conditions can try to write a part that doesn't exist. Report generation then fails instead of leaving the field empty. Every footer should stay within the available parts.

The footer logic writes `_infoComplementares[index_informacao_complementar]` into `_p_InfoCompl` when either of two conditions holds. The second condition requires a printed header and also checks that `index_informacao_complementar < _infoComplementares.Count`. The first only checks that the list is non-empty and that `metodos_inicializados` equals `QUANTIDADE_METODOS_INICIALIZADOS_ANTES_DO_RODAPE`. It never looks at the index. Each write consumes one part, so once every part has been used, a later footer that matches the initialization count reads past the end of the list. That throws an out-of-range error.

I'll add the same bound check to the first condition so both branches guard the index the same way. I'd rather do that than clamp or reset the index, because running out of parts should simply mean nothing more is written. A test should render a document whose footer count is larger than the number of parts. It should check that rendering finishes without an exception and that each part appears only once, in order.